The test helpers keep several copies of the same logic. There are separate recursive control walkers, two different ways of filling in Mono's file dialog, and the event log path is rebuilt by hand in more than one place. One shared version of each would keep the tests consistent and easier to maintain.

In this file the dialog closer uses its own private recursive Buttons walker to find the button whose DialogResult matches Answer, then clicks it. Another test file has an almost identical private All walker that yields every control at any depth. Keeping these separate invites drift. Once All lives on the shared Ui helper, the closer can just filter Ui.All(f) with OfType<Button>(). I would rather do that than make Buttons public, because the general walker also serves the TextBox and ComboBox lookups elsewhere.

The order should match what the current walker gives. It is depth-first, with a parent yielded before its children, so FirstOrDefault should still pick the same button. The other callers need updating too. Those are the config-form TextBox fix-up and the two file-dialog helpers, which move to a single TypeFileName that matches an exact ComboBox with DropDown style. The existing dialog tests should still pass unchanged.